The notification message parsing code uses terse, unclear local names. The parsed message object is called `rn`, and the character count returned by each `Read` call is called `b`, which looks like a byte. Someone reading these parsers has to stop and work out what each name means. The names should say what they hold. Parsing behaviour must stay exactly as it is.

The first parser builds a `Message` from consecutive "key=value" lines and returns it. It takes the part after '=' for `Number`, `TimeString` and `Length`, and `ReadToEnd` for `Content`. The object it builds is called `rn`, while the enumerating parser further down already calls its object `msg`. In the loop that fills a char buffer, `b` holds the number of characters `sr.Read` returned. The name suggests a byte value, but it is a count. I'm renaming `rn` to `msg` so both parsers read alike, and `b` to `count`. The related reader in the other file gets the same `b` to `count` rename so the naming is consistent.

This is purely a rename, so the logic must not move. The loop still runs while `remain > 0 && count > 0`. A short read at end of text still leaves '\0' in the unread tail of the buffer. `Length` is still stored without being used to cut `Content`. A line without '=' still throws and is handled by the existing catch. I'm leaving these behaviours alone on purpose and not folding any fix into a rename. Because nothing observable changes, the existing tests for these parsers should pass unchanged. If any are missing, the cases worth pinning down are a well-formed message, a content shorter than its declared length, and a line with no '='.